In the job query panel, deleting jobs from the grid leaves the internal lookup from list index to job id out of step with the rows that remain. After a delete, selecting a job by id can crash with a missing-key error or pick the wrong row. Raising the selected-job-changed event also throws when nothing is subscribed. After a deletion, selecting jobs by id should keep working and land on the correct row, and the selection notification should not fail when it has no listeners.

Today m_rowLookup maps each data row's Index to its job id. It is filled when rows are loaded, where dataRow.Tag is also set to the job id. When jobs are deleted, the rows are taken out of rowsCollection, but m_rowLookup is left alone. Removing a row shifts the indices of every row after it, so the stale entries point at the wrong jobs, and the highest indices point at rows that no longer exist. The selection loop then does m_rowLookup[dataRowId] using rows.Current.ListIndex, which throws when the key is missing and silently matches the wrong job when the key is stale.

The main fix is to rebuild m_rowLookup right after the removals. I clear it and walk the remaining rows, adding Index to (int)Tag for each row whose Tag is not null, since Tag already holds the job id. That seems better than adjusting each index by hand, which is easy to get wrong when several rows are removed at once. I also make the selection loop use TryGetValue, so a row with no entry is skipped instead of throwing. Because that loop no longer depends on every row having an entry, I'll update the comment at load time so it names only SetJobResultsWithOrderBy. OnSelectedJobChanged is raised directly, which throws a NullReferenceException when no handler is attached, so I switch it to the null-conditional invoke.

A test should delete a job from the middle of the list and then select a job that came after it by id, checking that the right row becomes active and that nothing throws. It should also raise a selection change with no subscribers.